In the floor-coverage check, the list of floor and roof items is named `generics`, which suggests arbitrary generic elements rather than what it actually holds. Give it a name that says what it contains, so the coverage rule reads correctly and is easier to review. Behaviour must not change.

In SiteFloors the code collects every item whose Kind is Floor or Roof into a list called `generics`. It then loops over the floors and asks whether any other element in that list starts more than ClearanceMm above the floor's top and holds the floor's XY centre in its footprint. The nearby comment already speaks of "another floor or roof", but the variable name implies a different category of element. A reader could easily think Generic-kind items take part in the test. I'm renaming it to `floorsAndRoofs`, a plain description of the filter. I'm not adding a helper or changing the query, because the whole point is that nothing behaves differently.

This is a pure rename. The Kind filter, the self-exclusion by Index, the strict greater-than against MaxZ + ClearanceMm and the inclusive footprint bounds all stay as they are. Other files are getting similar naming cleanups. I should still search for any other use of `generics` in this method before building. Existing tests on the boundary case should keep passing untouched: a top at 0, where an element at exactly 1000 is not covering but one at 1001 is.